When a VB declaration has no As clause and its array initializer is followed by more text, as in Dim qzGrid(,) = {{1, 2}, {3, 4}}.Clone(), the C# output should read var qzGrid = new[,]. Today the array creation expression is missing, so the output is not valid C#.

In StatementConverter, a declaration without As whose initializer runs past the declaration line is handled on a combined fullLine. InferFromInitializer may infer the type from it. InsertArrayCreation then rewrites fullLine just after the equals sign so the braces become an array creation of the initializer's rank. The split-off part, trailingInitializer, is probably taken from fullLine before that insertion and is not refreshed. So the text that gets emitted still holds the bare brace initializer, and the inserted creation never reaches the output.

The smallest fix is to recompute trailingInitializer right after InsertArrayCreation, as fullLine.Substring(line.Length). Since the insertion point is fullEquals + 1, this is correct as long as that point is at or past line.Length. I still need to confirm that the equals sign always sits inside the split-off part on this path. Patching InsertArrayCreation to work on the trailing text instead would mean recomputing offsets, so that is not worth it. The test should use a two-dimensional initializer followed by a member call, Dim qzGrid(,) = {{1, 2}, {3, 4}}.Clone(), and assert that the output contains "var qzGrid = new[,]". That pins both the rank and the use of var.